Code written against the generic entity uses names the permission and plug-in enumerations lack: True, Read and ptReadOK for a granted permission, and None, SubTypeData, SubTypeViewer and VerifyObject for plug-in kinds. That code does not compile. It should compile and mean the same as the existing members. An unset plug-in type should read as None.

Today EntityPermissionType has Allow, Conditional and Deny. EntityPlugInType has Viewer = 1 and further kinds including Entity and Verification, up to Other = 99. Its comment says no member is 0, so an unset PlugInType matches no named kind. Callers spell a granted permission as [True], Read or ptReadOK. They ask for None, SubTypeData, SubTypeViewer and VerifyObject. I could rename every caller to the existing members, but those callers are probably spread widely. The find control's enums are also getting alias members in the same way, so I add aliases rather than touch callers. True is a keyword, so it needs brackets. A subtype's data class and viewer, and object verification, are the entity's own plug-ins, so those names point at Entity, Viewer and Verification. None takes 0, the value an unset PlugInType holds, and I update the comment to say so. Other stays 99.

Because each alias shares its target's value, ToString or Enum.GetName may return either name. Anything that formats these values and compares the text still needs a look. A test should check that each alias equals its target. It should also check that the default EntityPlugInType is None and that Other is still 99.